Loading saved trees fails because the checks that decide whether a stream carries a custom property's `linkedTo` value or a custom date's `dateString` compare against version names the serialization helper does not offer. Older files must still load with those fields left empty, and newer files must restore them.

The deserialization constructors read `linkedTo` only from `Linked_Custom_Props_5002` onward, and `dateString` only from `CustomDate_5000` onward. Both checks compare `SerializationHelper.Singleton.Version` against members of `SerializationHelper.SerialVersion`. The helper keeps its version as a `FileVersion`, whose members run up to `Version0010` and `LastVersion`. So the check probably refers to a type that does not exist, or compares two unrelated enums, and neither compiles. I could add a separate `SerialVersion` enum. I would rather not, because then two version scales would need to be kept in step. Instead I add the two names to `FileVersion` as aliases of `Version0010`, the version from which these fields are written. I set `LastVersion` explicitly to `Version0010 + 1` so it stays above them, and I point both checks at `FileVersion`.

With `>=`, a stream at `Version0005` or earlier skips both reads and leaves the fields null. A `Version0010` stream reads them. A test should load a pre-`Version0010` stream and check that `linkedTo` and `dateString` are null. It should also round-trip a current stream and check that both values are restored. Other uses of `SerialVersion` elsewhere in the project still need a look.